Two helpers in this media tools file use local names that say nothing about what they hold. The method that builds an empty metadata block for a file format keeps the container's short name in a variable called "wmt". The color-profile conversion helper keeps the destination's color context in one called "torig". Both are hard to follow and easy to misread. Give them descriptive names so the intent is plain to readers, with no change to behaviour. This matches similar naming cleanups under way elsewhere in the codebase.

Right now the metadata helper switches on fileFormat and sets wmt to "gif", "jpg", "png" or "tiff". For any other format it returns null. Otherwise it returns new BitmapMetadata(wmt). The comment above it already calls that value the container's short name, so I'll rename the variable to containerFormat and the code and comment will agree. In the color helper, the method returns early when the original frame has no color contexts. Otherwise torig takes the destination frame's first ColorContext, or a new ColorContext for the destination's pixel format if there is none. It then becomes the target profile of a ColorConvertedBitmap. The name suggests "original", which is the wrong frame, so destinationContext is more accurate.

I'm choosing plain renames over reshaping the code, for example turning the switch into a lookup or folding the null check into a conditional expression. The goal is readability without any risk to behaviour, and a rename keeps the review trivial. The ordering matters and must stay as it is: original profile as the source, destination context as the target, pixel format unchanged.

Both variables are locals, so nothing outside these methods depends on their names. Nothing else in this file should need to change. Existing tests should pass unchanged: a metadata block is still created for each of the four formats, null is still returned for the others, and a frame with an embedded profile is still converted to the destination's profile or to the pixel format's default.